Clean up the boolean checks in the Menu class so that `pauseTime` and `fadingOut` are tested directly rather than compared with `== true`. Behaviour must not change, because the redundant comparisons only add noise to the pause and fade logic.

In Menu, the block animation that runs after the fade-in sets Time.timeScale to 0 when pauseTime is true. FadeOut returns early when fadingOut is true, and it restores Time.timeScale to 1 when pauseTime is true. All three checks spell out `== true` on fields that are presumably plain bools. For a non-nullable bool that comparison adds nothing, so writing the field on its own reads better and keeps the same truth table. If either field were a nullable bool the bare form would not compile, so I should check their declarations first.

I am leaving the control flow alone. The early return that stops a second fade-out from restoring time, and the point at which time resumes, both stay as they are. I am not wrapping the single-line ifs in braces and not touching the mixed tab and space indentation either, so this stays a pure readability change. No new test is needed beyond making sure existing pause and fade behaviour still works: timeScale should drop to 0 after the fade-in only when pauseTime is set, and a repeated FadeOut call should do nothing.